Across the calculator form code, boolean values are produced and tested in a roundabout way. Visibility flags are set by parsing the strings "true" and "false". File, directory and Enabled checks turn a bool into a lowercased string and compare it to "true" or "false". Fixed event handler names are built by lowercasing literals that are already lowercase. This is hard to read, does needless work on every button press and panel toggle, and hides what each condition means. The code should state these booleans and names directly. The calculator, skin loading and event wiring must behave exactly as before.

Right now the form handlers that toggle the memory panel (_panm), the function panel (_panf), the settings panel (_psett) and the memory label (_lmem) set Visible through Boolean.Parse on "true" or "false" after calling ToLower(cul) on it. The result is always the constant the literal spells, so each of these lines is just a long way of writing true or false. The same goes for _flib.MinimizeBox. The "true" and "false" literals are already lowercase, so the culture passed to ToLower has no effect on what Boolean.Parse sees.

The conditions follow a similar habit. File.Exists and Directory.Exists return bool, yet the code calls ToString(cul) on the result, lowercases it, and compares it with "true" or "false". Boolean.ToString gives "True" or "False" whatever culture it is handed, and ToLower turns those into exactly the strings being compared. So a test against "true" is the bool itself, and a test against "false" is its negation. This holds for the _p.png checks in the button handlers, the sett.cfg and skin directory checks, the per-control skin image check and the background.png check. The Enabled test in the ImageButton loop works the same way. It needs IEnabled.Enabled to be a bool, which the ToString(cul) call probably implies, but I should confirm it in the interface before relying on it.

The third kind is the handler-name arguments to AddRuntimeEvent. "_"+"butnum_buttondown".ToLower(cul) and the allbut_down and allbut_up versions build strings that are already lowercase, so "_butnum_buttondown", "_allbut_down" and "_allbut_up" are the same values. I only fold these literal concatenations. The control-name side stays dynamic: ("_"+propName...).ToLower(cul) really depends on runtime data and has to keep its lowercasing. The same is true of the many "_"+("b"+var_i).ToLower(cul) lookups.

I could add a small helper that takes a string and returns a bool, or keep the string comparisons and only cache the culture. Both would keep the false idea that these values are text. Plain literals and direct bool expressions are the smallest change and the clearest. I am deliberately not touching the string-based loop counters, the Substring/Remove propName handling, or the Path.Combine call that combines b4pdir with a path that already begins with b4pdir. Those are separate matters and changing them could alter behaviour.

Edge cases: for the negated checks, the rewrite must keep the same branch. If sett.cfg is missing, the default config is still written with "standart". If the skin directory is missing, the message box still appears and the form closes. Parenthesis placement matters in the long File.Exists calls, where the old code wrapped the whole ToString chain. The new condition must wrap only the Exists call. No exception paths change: Boolean.Parse on a fixed valid literal could never throw, and ToString on a bool cannot throw either. The surrounding try/catch blocks remain as they are.

A test, or a careful manual pass, should pin down several things. Toggling the m and f buttons shows and hides their panels and swaps the m_p/m and f_p/f images. Opening and cancelling or applying settings hides _psett. The memory label appears after storing a value and disappears on clear. Pressed images are used only when the _p.png file exists. A missing sett.cfg is recreated. A missing skin directory still reports the error. The digit buttons and enabled image buttons other than bm and bf still get their click, buttondown and buttonup handlers.